The sort methods on the entity list classes each put the LINQ ordering into a throwaway local (ListaOrdenada, resultado) and then wrap it in a new BindingList. That repeats the same filler in every branch across many files. Make the sorting code shorter and more uniform without changing how anything sorts.

In this file the sort method copies ListaTabla into MiListaOrdenada. Depending on whether ModoSorteo equals GlobalesVariables._SorteoAscendente, it orders by trr_fcom ascending or descending, keeps the IOrderedEnumerable in a local, and then builds a new BindingList<DtoTretencionesVentasCab> from its ToList(). The local is used exactly once, so I can fold the OrderBy/OrderByDescending call straight into the BindingList constructor. The snapshot into MiListaOrdenada stays, because it detaches the source from the list being replaced.

The behaviour must not change. The key, the direction check, the stability of OrderBy, and the fact that ListaTabla ends up as a fresh instance all stay as they are. The same rewrite applies to the sibling entity classes, for example the transaction, percepciones and relation-table lists. In a few of those only the descending branch has the pattern. Any existing test on ordering by trr_fcom in both modes, including equal dates keeping their relative order, should pass unchanged.